Three small faults in the custom controls need fixing. In the expression builder, typing "AS UPPER" into the alias box yields an expression with the keyword twice, and the reported alias keeps the "AS ". Editing a LOCATE argument in the values grid, when the expression text has fewer arguments than the row being edited, should leave the expression alone without any error. In the column map, rows added to an empty map should be numbered from zero and move up and down correctly. Each case needs a regression test so it stays fixed.

In the expression builder, the alias-change handler reads txtAlias.Text into strAlias and strips a leading "AS " from it, ignoring case. It then builds the expression from txtAlias.Text again, both when appending " AS " and when replacing everything after the cached " AS " position. So "AS UPPER" produces "UCASE(NAME) AS AS UPPER". The ExpressionAlias property also returns the raw box text. I will make the handler use strAlias in both branches, and make the property drop a leading "AS " the same case-insensitive way. The test opens with "UCASE(NAME) AS UPPER_NAME", fires OnEnter on txtAlias through reflection so the box behaves as if the user entered it, sets "AS UPPER" and clicks Done. It then expects "UCASE(NAME) AS UPPER" and the alias "UPPER". One thing to watch is that the property's Substring(3) does not trim, unlike the replace branch, so a double space after AS would behave differently in the two places.

For LOCATE, the special case for the third argument (nParamIndex == 2) indexes into strArray as if a second argument were in the text. With "LOCATE('x')" there is only one element, so editing row 2 in dgrdExpressionValues probably throws, and the user sees a message box. I will guard that branch with strArray.Length > 1 so it falls through to the general case, which finds no span and leaves the text unchanged. The test places the caret inside the parentheses and edits that cell. While the edit happens, it uses a timer through Ui.OnMessage to catch and dismiss any dialog. Then it asserts that no message was shown and the text is still "LOCATE('x')".

In the column map, the add-row code starts nTargetTableOrder at 0 and takes the highest order plus one. On an empty table the first row therefore gets 1, not 0, and the existing delete test expects zero-based orders. I will start the default at -1 so the first row gets 0, and update the comment to match. The test builds a fresh map with SourceTableID 1, adds two rows, moves the first one down and expects orders 0 and 1. That covers both the numbering and a move that depends on it.

The metadata changes that go with this (adding unparsable column names by their text, and comparing table names without quotes) are not covered by these tests. They probably need their own tests later.